The tokenizer decides whether a following minus is unary or binary through a single ternary that inspects the parenthesis before the group is handled. Placing that decision at the point where a group is actually closed would keep the unary/binary state tied to the code that ends the operand. That makes it harder to break when the parenthesis handling changes.

In the TokenType.Parenthesis case, lasttok is set up front by testing tok.Value == "(": Operator after an opening parenthesis, so a minus after it is unary, and Number after a closing one, so a minus after it is binary. The same test is then repeated in the if that pushes "(" or pops operators back to the matching "(". So the state is decided before the ")" branch has unwound the stack. That branch is where the operand really ends. Any code in between that reads lasttok sees the final value early, and the two checks of the parenthesis value can drift apart.

I will set lasttok to Operator at the start of the case and switch it to Number only inside the ")" branch, after the matching "(" has been popped, with the comment moved there. For well-formed input the end result is probably the same: a minus after "(" is unary and a minus after ")" is binary. Tests should check "-(1)", "(-1)", "(1)-2" and "f(1)-2", and I still need to check whether the function-emission code after the branch depends on lasttok.